The depth-velocity results computer needs to build again and produce depth × velocity. Today the 1D, 2D and profile paths branch on a method value named `Depth` where depth × velocity is meant. Several helpers are referenced through qualifiers that no longer resolve. The profile path also writes results from inside parallel lambdas straight into a ByRef parameter, which Visual Basic rejects.

When a user picks depth × velocity, every point with valid depth and velocity should get depth times velocity. Points missing either value stay -9999. The squared and Froude variants should keep working as they do now.

The computer has three paths: cross-section profiles, 1D interpolated surfaces, and 2D meshes. The 2D mesh path has flat cells and sloping facepoints. Each path branches three ways on `_dvMethod`. The first branch of each is meant to produce depth × velocity, but it tests `DepthVelocityMethod.Depth`. The next branches test `DepthTimesVelocitySquared` and `Froude`, so the first one should plainly be `DepthTimesVelocity`. As written, it either fails to compile against the method enum or never matches when the user picks depth × velocity. Which of the two it is depends on what the enum now holds, and I still need to check that. In the second case a depth × velocity map would come out entirely nodata, because nothing else writes to it. I'll rename the condition everywhere it appears rather than add a separate `Depth` branch. This computer doesn't produce plain depth, and matching both names would hide the mistake.

The profile path has a second problem. `output` is declared `ByRef output() As Single`. The `SmartFor` lambdas write into it directly, and Visual Basic won't let a lambda capture a ByRef parameter. I could make the parameter ByVal, as the other overload already is. That would change the method's signature for callers I haven't checked, though. The smaller fix is to copy the array reference into a local right after `ArraySetAll` fills it with -9999 and have the lambdas write through that local. Arrays are reference types, so the local and `output` point at the same buffer. The caller therefore sees every write.

Taking the alias after `ArraySetAll` matters. It means that if that helper ever replaced the array through its ByRef argument, the alias would still point at the filled one. After that point nothing reassigns `output`, so the alias can't go stale.

The parallel writes stay lock-free. Each index belongs to exactly one chunk of 4000, and `output` must be at least `WS.Length` long, as before. The squared and Froude formulas need to change only where they store results. Froude keeps its documented behaviour: a zero depth gives Infinity or NaN, and a negative depth gives NaN.

Some other references also need to resolve. `Mapping.VelocityComputer1D` and `Mapping.SlopingFactors.ComputeSlopingWSFaceFactors` are probably reachable without the `Mapping.` prefix from where this class now lives. I'll drop the prefix, but I should confirm no other type with the same name becomes ambiguous. The facepoint-to-pixel step calls `Renderer.ComputeFromFacepointValues`. That reads like a qualified call on a type or namespace. The method is probably an instance member this class has or inherits, so I'll call it through `Me`. I need to check that it really is reachable that way, and that it keeps the argument order: slope map, output arrays, output, clip depths, cell WSEL.

For tests, the key thing to pin down is that depth × velocity actually produces values on each path. On the profile path, depth 2.0 with velocity 1.5 should give 3.0. The squared method on the same inputs should give 4.5. Any point where depth or velocity is -9999 should stay -9999. A Froude case with g·w giving a square root of 2 and velocity 2 should give 1.0. The 1D path needs a case that checks `ComputeDV` is chosen for depth × velocity. The 2D paths need flat-cell and sloping-facepoint cases where velocity times depth lands in the output. Finally, a test should check that the profile overload's caller gets the filled buffer back, which confirms the alias writes reach it.